Reading values from ShogiiCloudManager still goes through throwaway locals that are used only once, for the deck string, the PCD promo array and the last-device name label. This is a pure tidy-up. Behaviour must stay exactly the same.

In iCloudShogi, the "deck" value is read into sDeck and split on commas into decks on the next line. The "PCD" value is split on semicolons into promo, which the loop then walks. In iCloudLastDevice, "lastDeviceName" goes into strParse and is then appended to text. Each of these locals is read exactly once, so they add lines without adding meaning. I want to inline the GetString calls directly into the Split, the foreach and the concatenation.

The order of evaluation does not change. The foreach over the split array visits the same elements, and the existing guard for null or empty entries stays. Since nothing else reads sDeck, promo or strParse, dropping them is safe for the other code in these methods. Keeping decks as a named array makes sense because it is used further on. No behaviour changes, so the existing deck and PCD loading and the device label should still produce identical results.